The install-directory disk-space checks use hand-written byte literals: 42949672960 in HasFirstInstallSpace, and 10 * 1024 * 1024 * 1024L in the 10GB drive check. Express both thresholds through the class's existing GiB constants, so each limit reads clearly and stays in sync with the others.

HasFirstInstallSpace compares availableBytes against the literal 42949672960. Its comment says this matches FirstInstallGiB * BytesPerGiB, so the class already has those constants, but nothing ties the number to them. If FirstInstallGiB ever changes, the literal and the comment will silently drift. The drive check further down builds its 10GB limit inline as 10 * 1024 * 1024 * 1024L. That one is correct, but it is a second way of writing the same unit. I'll write the first threshold as FirstInstallGiB * BytesPerGiB and the second as 10 * BytesPerGiB, and drop the now-redundant explanatory comment.

The main risk is integer overflow. BytesPerGiB must be a long, or the product must promote to long, otherwise 40 GiB overflows int. I still need to check how BytesPerGiB is declared. The comparisons keep their meaning: >= for the first-install check, and <= for the 10GB rejection, so exactly 10 GB free is still rejected. Tests should pin the boundaries. HasFirstInstallSpace should return true at exactly 42949672960 and false one byte below it.